The query parser mishandles two ordinary inputs. A term with a trailing wildcard, like "foo* bar", yields an extra stray "*" token. An unclosed quote, like x "b c, silently drops the quoted text. The wildcard should stay in one term, and an unclosed quote should keep its text as a phrase closed at the end of the query.

Both faults come from the preprocessing and tokenizing code. In the quote expansion, the even pieces of split (the parts outside quotes) get a quote pair only when (i + 2) < split.Length. With balanced quotes the last even piece sits at the end, so that bound is harmless. With an unclosed quote, split has an even length and the last even piece is followed only by the unterminated text, yet it gets no pair, so that text is lost. Loosening the test to (i + 1) < split.Length means "any piece followed by quoted text gets a pair". It changes nothing for balanced input, because the final piece still fails the test.

In the tokenizer, a "*" that ends a token in progress is appended and then m_index is stepped back. The next call therefore rereads the same "*" and returns it as its own token. I can drop the step-back so the star is consumed once. That is better than filtering the duplicate later in the analyzer. A bare "*" with startPos of 0 probably takes its other path and is unaffected. I want tests to pin down "foo* bar" as AND of 'foo*' and 'bar', and x "b c as AND of Contains 'x' and Equal 'b c'.